Pressing Escape (or the back button) in the basic tutorial scene currently does nothing, so players have no quick way to leave. Escape should ask for confirmation and then send the player back to where they came from: the play scene at their last level, or the main menu.

Right now `OnEscape` in `BasicTutorialSceneHandler` is an empty override, so the back key is ignored in this scene. The tutorial is entered with an `enterParameter` that probably carries `zone`, `lastPackageName` and `lastLevelIndex`. Leaving should use those to decide the destination. If `zone` is "playscene", return through `PlaySceneHandler.MoveToPlayScene` with the last package and level. Otherwise go to `MainScene`.

I'll use the existing `ExitPopupHandler.ShowExitPopup` for the confirmation, passing the scene name, the package name (falling back to an empty string when it is null), and a private `Leave` method as the callback. That is better than changing scenes directly. If a `UGUIPopup` is already open, Escape should return early so it doesn't stack a second popup. That popup probably handles Escape itself, which still needs a look. A missing key in `enterParameter` could throw or fail the casts, so the callers' parameters need checking. Tests should cover Escape with a popup already open, a confirm from the play scene, and a confirm from elsewhere.